When an enemy (lol, gusta or troll) is at zero health while its heal-over-time is active, the healing branch still runs. The enemy gets health back and is effectively brought back from death. A dead enemy should stay dead and count toward the kill tally, even if it died mid-heal.

In enemy_ai, enemy_ai2 and enemy_ai3, the healing block is gated by add_health together with enemy_health >= 0. Zero passes that check, so an enemy that has just been knocked to exactly 0 plays the heal sound once and keeps regaining health while the heal timer runs. It never settles into its dead state. The fix is to make the bound strict, enemy_health > 0, in all three scripts, so healing only applies to living enemies. I prefer this to clearing add_health inside the death path. The comparison is the single place that decides whether healing applies. A strict check also covers any route that lands health on zero, not just the one death path.

The test should set up all three enemies at health 0 with add_health true and timeraddhealth at 100, then wait 60 frames. It should assert that each health is still 0, that no script is enabled, and that Navigator.enemy_die reaches 3. I still need to confirm that the death handling elsewhere disables the scripts and increments enemy_die as those assertions expect.